Entry-replace amendments are sometimes reported as accepted without proof that the venue did what we asked. A receipt with a cancel leg of unknown outcome, or one that carries no original native order id, is still trusted as Accepted. The terminal then treats the quantity change as done and skips reconciliation. Only a receipt where both legs succeeded against the exact native order we targeted should count as accepted. Anything else should be reconciled. The terminal code that reacts to pending or native entry-replace amendments also needs to handle those states correctly, so these amendments no longer slip through as settled.

NormalizeEntryReplaceReceipt computes two predicates. committedPair requires both legs to be Succeeded and OriginalNativeOrderId to equal op.Command.Amend.NativeOrderId exactly. completePair is looser. It allows a null original id, and it allows a leg pair of Unknown cancel with Succeeded new order, or Succeeded cancel with Unknown or Succeeded new order. A write-authorized Accepted receipt passes through if either predicate holds. The doc comment says completePair is meant for Confirmed receipts, but the condition pairs it with Accepted. So in practice an Accepted receipt with half-proven legs or a missing id goes through untouched. That is the hole. completePair cannot tell a real replace apart from a venue response that says nothing about the original order.

I will drop completePair and keep only committedPair as the gate for Accepted. I will not retarget it to Confirmed instead. The contract I want is that an Accepted entry-replace always rests on two succeeded legs against the original native id, and everything else goes through reconciliation. Receipts that fail the gate become Indeterminate and still carry r, so reconciliation can compare proof with what the venue reported. The existing pass-throughs stay as they are: non-entry-replace receipts and receipts whose Status is Unknown. Further down, where the amend status is derived, a bare "if Receipt.Status is Accepted return Accepted" follows the branch that picks between AcceptedPendingEvidence and Accepted. It probably duplicates that branch or bypasses the pending-evidence logic, so I will remove it. I also need to check that Accepted receipts still reach the ternary.

Several terminal callers compare a value against itself. Examples are AmendStatus.Unknown || Unknown and AmendRoute.CancelReplace || CancelReplace. In these spots the second operand should be AcceptedPendingEvidence or NativeEntryReplace. If those are not fixed, pending entry-replace amends never reach ReconcileAmend, and their replacement orders are never tracked. I will also clean up the redundant duplicates, such as Rejected twice and Conflict repeated several times.

Tests should pin down the following. A write-authorized Accepted receipt with both legs Succeeded and a matching id is returned unchanged. A null original id, a mismatched id, an Unknown leg, or a missing write authorization each yield Indeterminate with r preserved. Unknown-status receipts and non-entry-replace commands pass through unchanged.